The inventory restore voucher form still reads the ask-remark-on-modify/cancel setting from the old general configuration holder. Other voucher forms now read it from the shared global configuration. This form should do the same, so the remark prompt follows the same setting everywhere.

Today, before it asks for a remark on a modify or cancel, this form checks ConfGeneralIxdatix.AskRemarkModCancel together with ModVchCode > 0. The receipt, accounting and bill sundry forms are moving to GlobalConstant.ConfGeneralVij (and the matching ConfAcctVij and ConfGSTVij). If this form keeps the old holder, it could decide on a different value than the rest of the voucher screens. That is probably what happens once the old holder stops being loaded. I qualify the new name with GlobalConstant, as the other forms do, and do not rely on an unqualified import. That makes the source clear.

The condition otherwise stays the same. The prompt still needs the setting on and a saved voucher, meaning ModVchCode above zero. The VchRemark round trip through frmRemarkModifyCancel does not change. I still need to look for any other old-holder references left in this form. A test should confirm that the remark dialog appears only when the global setting is on and the voucher is already saved, and is skipped for new vouchers.